The test fixture for the Run scene is assembled by hand. It creates a bare root object, a run UI controller and a camera, and then the battle-views step tears down and rebuilds several UI pieces (battle view, alerts, the HUD's block and charge-per-turn displays). This is brittle and duplicates work. The Run scene should be populated from a fully built run controller, with its pools and relic lists filled in one place.

Right now PopulateRun makes a "Run" GameObject, attaches a RunUIController with Make, wires up HUD pools, then adds RunController, assigns ui and a freshly made Camera, and calls PopulateRunBattleViews. That partial then destroys battleView and alerts and rebuilds them with Build. It does the same for the HUD's blockDisplay and chargePerTurnDisplay. It also fills the nettle deck card pool and every RelicListView's viewPool under the root. The rebuilding is there because the made UI is too shallow. If I use Build<RunController>() directly, the controller's fields, including ui and probably camera, get filled the same way the other builds are. That makes the destroy-and-replace step unnecessary. I should still check that Build gives label views where the battle code expects them.

So I build run first and take the HUD from run.ui. I move the nettle deck cardPool and the RelicListView pooling into PopulateRun, searching under run with GetComponentsInChildren(true) so inactive lists count too. I pass run.gameObject as the root. PopulateRunBattleViews keeps only the toggle setup and the sword view. A test should pin down that the relic pools, the card pool and the sparks CanvasPopper exist after population, and that the battle views come from the built UI.